Filtering entities on a numeric property with the Equal, GreaterThan or LessThan rules fails whenever that property is not declared as a plain decimal. Integer, double or nullable decimal columns, for example, make the dynamic filter builder throw while it builds the predicate, instead of returning the matching rows. Users should be able to apply these three comparison rules to any numeric property, with the property's value compared as a decimal against the filter value. This matters because many filterable fields in the domain models are ints or nullable numbers, and those filters are unusable today.

For the Equal, GreaterThan and LessThan rules, the builder starts from a template lambda of type Func<T, decimal, bool>, such as (ex, value) => value == decimalConvertedValue. It builds a property access on the entity parameter with Expression.Property using propertyName. Then PropertyHelper.Replace swaps the decimal parameter in the body for that property access, and the body is rewrapped as an Expression<Func<T, bool>>. The template's binary node was typed for a decimal operand, so splicing in a member expression of another type, say int or decimal?, leaves a comparison whose operands don't match. It probably blows up when the comparison node is rebuilt during replacement, or later when the lambda is compiled or translated. Only properties that are exactly decimal work today.

The smallest fix is to wrap the member access in Expression.Convert(memberExp, typeof(decimal)) before handing it to Replace. The spliced node is then typed as decimal again, just like the parameter it replaces, and the rest of the template stays valid. I could instead build the comparison by hand with Expression.Equal and convert the constant to the property's type. That would mean throwing away the template pattern every case here uses, and converting the filter value to int could truncate it. Converting the property up to decimal keeps precision for the integral types. One edge case to check is a nullable decimal or nullable int with a null value. The convert unboxes it, which is fine under LINQ-to-entities translation but would throw if the expression were run in memory. Any query provider consuming this should also be checked to confirm it translates the cast.

The same change goes into all three cases. Tests should filter on an int property, on a decimal? property and on a plain decimal property for each rule. They should assert that the predicate builds and returns the expected rows, and that And and Or combination still works.